The screen tests cover only the happy paths. No test checks what a user sees when an output file they click has been moved off the file store, or when they ask for a template the server does not have. Both screens should tell the user what went wrong instead of failing silently. For the missing template, nothing should be downloaded. These tests should be in place to guard against regressions in that behaviour.

In ScreensTests, the status screen test renders the job row and checks the warning text and the output-file links. The template test checks that the shipped FutureProduction.csv comes back byte for byte. I want each test to also cover its failure case. For the status screen, I read the reports for tenant T1 from the loader's status endpoint and pick the row's OutputFileName. I rename that file on the store through `_servers.Files.RenameFile` so it is really gone under its own name, then click that row's output link and wait for "Error file not found: " followed by the name. Renaming is closer to what a user actually meets than mocking the file handler, and it goes through the real server path.

For templates, I render a second TemplateFileManager against the loader's /templates/ base URL and click "Well CSV". The point is that the button's template is not there, and I expect a 404 in the `.alert`. Since `download` must still have only its first invocation, Assert.Single pins that nothing was saved on failure. Both checks wait up to ten seconds because the calls are real HTTP. The screens' error handling probably needs adjusting alongside these tests, so it still needs a look. In other files, the status reports store now returns a locked copy of each listing, and the upload test covers non-ASCII content.